The pretty-printer metaclass for TPlsqlStatementPP, like many others in the parser, derives from TCustomPP.wu and takes its parent from TCustomPP.wu.hxx. These names mean nothing to a reader. The base metaclass and its singleton should get readable names, and every subclass should use them, so the class hierarchy can be followed.

Today the nested ClassRef of TPlsqlStatementPP inherits from TCustomPP.wu. Its constructor sets FInstanceTypeHandle to the TPlsqlStatementPP type and FClassParent to TCustomPP.wu.hxx. The same pattern appears in the ClassRef, Meta and MetaClass types of many other PP classes. The names wu and hxx are unclear. I am renaming the nested metaclass in TCustomPP to CustomPPMeta and its static parent instance to CustomPPClass. The Db2 statement metaclasses get the same treatment in the same pass. I am not adding aliases. Keeping the old names next to the new ones would leave two spellings in use, so I am updating every reference to use the new names.

This is a rename only. The instance type handles, the override of __n44d8890f883820620ec58307 and the static Instance fields stay as they are. Any file I miss will fail to compile, so the build itself catches stragglers. A test should check that each metaclass still reports the same FClassParent instance as before, and that creating a TPlsqlStatementPP through its ClassRef still works.